The write-access check grants rights for a local user name even when the supplied password is wrong, because an identity is built from the name alone. Access should be decided only for users whose password checks out; a wrong password should mean no write access, with no error.

Today GetUserIdentity takes the domain path when a domain is present. Otherwise it calls GetWindowsIdentity(userName) directly, and the fallback when res is null does the same. Neither path looks at the password, so any existing account name yields a WindowsIdentity, and the caller wraps it in a WindowsPrincipal and checks roles. I plan to gate both name-only lookups behind IsValidUser(userName, password). In the caller, a null identity should return the current HasWriteAccess value, which is probably still false, rather than reaching new WindowsPrincipal(null). A helper's else branch also hands back the raw userName. I want it to return an empty string so an unresolved name doesn't pass through as if it were valid. I still need to check that its callers handle an empty string.

I'm keeping the existing structure rather than restructuring the lookup. IsValidUser may run twice on the non-domain path. That is acceptable, though I could cache the result if it turns out to be slow. Tests should cover three cases: a wrong password for a real local user gives no write access and doesn't throw; a correct password keeps the old result; and a domain user whose impersonation fails only reaches the fallback lookup when the password is valid.